The linked-property code finds the foreign key that ties a linked table back to its owner's table. It does this in three places: listing the linked rows, fetching a row by index, and a third lookup. Each place takes the scope context's column set through an extra `a()` step before looping over it. That step should go. The columns should be enumerated straight from the scope context, and which key gets chosen and which rows come back must stay the same.

Today each of the three lookups loops over `linkedTable.GetScopeContext().Q().a()`. In every column it looks for a `ForeignKeyProperty` whose `ParentTable` is the owner's table and whose `ParentColumn` is non-null. It then asks the `TableEditor` behind `row.dvn` for the rows through `GetEditor`. What `a()` adds on top of `Q()` is unclear to me. Probably the object `Q()` returns can already be enumerated, so I plan to loop over `Q()` directly in all three places. The alternative the codebase seems to favour is to keep the call and provide a thin alias. The neighbouring route class is getting one-line forwarding members such as `Hsr`, `c()` and `D()`. Here that would only keep an extra hop alive for no benefit, so I would rather drop the call. I still need to confirm that `Q()`'s own enumeration works with `foreach`.

Order matters. The comment says the first foreign key whose parent is the owner's table decides the rows, and later keys are never consulted. So `Q()` must yield columns in the same order `Q().a()` did, or a table with two keys back to the owner could switch keys. A test should pin that down with two such keys and check that the first one wins. It should also cover the indexed lookup: it is skipped when owner and linked tables are the same, and it only returns a row when `index.Value >= 0` and below `rows.Count`. Finally, a null editor from `GetEditor` and a null `linkedProperty` in the third lookup should both be tested.